The names in the lift-off plotting code no longer match what they hold, and that makes the code harder to follow. The series on the lift-off plot is titled "Deceleration" and is filled with negated acceleration in krpm/s against speed, yet its field name says it holds torque. The mouse handlers for the ignore band on the losses plot carry a stray "B" in their names, which hints at a second variant that is not there. I want these renamed so they describe what they do, with no change in behaviour.

As the code stands, the lift-off plot model `pm_liftoff` holds two line series, `ls_torque` and `ls_liftoff`. `ls_torque` has the title "Deceleration", a solid black line 2.5 thick and no markers. In the update routine it is cleared and refilled with points whose x is `speedLiftoff[i] * 0.001` and whose y is `accelLiftoff[i] * (-0.001)`. Only points from `startLiftoff` onward with speed below `MAX_LIFTOFF_SPEED_PLOT` go in. The comment beside the fill says deceleration is negated acceleration in krpm/s. Nothing in that path turns the values into torque.

That mismatch is why I want the rename. The Russian comment above the loop also talks about torque versus speed, so the torque wording probably comes from an earlier stage where the series did plot torque. Either way, the field is now named for something it does not hold, and that misleads anyone reading the plotting code. I'm renaming it `ls_decel` to match its title and its data. I thought about changing the title to fit the field, but the data really is deceleration, so the name is what has to move.

The second problem is the three handlers `RectAnnotationBMouseDown`, `RectAnnotationBMouseMove` and `RectAnnotationBMouseUp`. They are attached to `pm_losses` and work with the single `RectangleAnnotation ra` and the `startIgnoreX` state. There is only one rectangle annotation and one set of handlers, so the "B" suggests a variant A or a second band that does not exist. Why the B is there is unclear. I'm dropping it, which gives `RectAnnotationMouseDown`, `RectAnnotationMouseMove` and `RectAnnotationMouseUp`. The subscriptions in the setup code have to change in the same step, or the build fails.

The `ls_decel` rename touches several places in this file: the field declaration it shares with `ls_liftoff`, the setup block that sets title, color, style, thickness and marker, the `Series.Add` call, and the clear-and-fill loop in the update routine. Both renamed items are private, so other classes should not depend on them. I'll still search the project for the old names to catch anything like a designer file or a reflection lookup, though that is unlikely.

I'm leaving the Russian comment about torque alone for now, even though it still describes the loop in terms of torque. The English comment inside the loop already states the deceleration meaning correctly.

Since this is only a rename, the test is that nothing changes. The lift-off plot should still draw a black "Deceleration" curve with the same points, and the lift-off marker series should look as before. On the losses plot, left-dragging should still resize the ignore band through `ra.MinimumX` and `ra.MaximumX`. A click with no drag should still leave a zero-width band with its label cleared. A clean build plus a quick manual check of both plots should be enough to confirm no handler was left unattached.